Several local variables in the main game layer have misleading names. Some look copied from nearby code, so they say something different from what they hold. The monster array in MonsterState is called gameObjects. The magnet and invincibility handlers both read their float event into a variable called hpEvent. The revive-price value is called diamondNumber, yet it is compared against the player's coin total. Anyone reading or changing this code can be misled about what each value means. The names should describe their contents, with no change at all to how the game behaves.

At present MonsterState collects the Monster components under road into an array named gameObjects, then calls MonsterPause or MonsterContinue on each one depending on isPause. RoleCatchMagnet and InvincibleAdd both cast the incoming msg to FloatEventParameters and store it as hpEvent. One passes num to StartmagnetEffect. The other passes it to SetInvincibleStatus when manager.IsGameOn is true. The name hpEvent probably comes from RoleHpAdd nearby. Two places compute GameRule.GetRevivePrice(buyFuhuoNum+1) into diamondNumber, write it to diamondBuyCost.text, and turn the text red when UserManager.instance.coin is below that value. The name says diamonds, but the value is a revive price compared against coins, so it reads as a currency mismatch even if none exists.

I'll rename each local to match its meaning: monsters, magnetEvent, invincibleEvent, and revivePrice. Each one is local to its own method, so nothing outside them refers to these names. No signatures, fields, or event wiring change. I'm deliberately not renaming diamondBuyCost or buyFuhuoNum. Those are fields and may be bound from the scene or used elsewhere, and renaming them would make this a much larger change than a naming cleanup. The same goes for StartmagnetEffect and its lowercase "m".

The same kind of cleanup is worth doing in related scripts. In ForwardTrigger a single-letter m is reused for a BGControl and a GiftCreater, and LoadingUI has a redundant cast after Instantiate on a prefab that is already typed as GameObject. Neither changes behaviour.

I need to check that each new name doesn't shadow a field or another local in the same method. In the revive paths, revivePrice must be used consistently in the text assignment and in the coin comparison. One path uses a conditional expression for the colour, so it sets white when coins are enough. The other uses an if, and I should keep that branch exactly as it is. A compile is the main check. After that, a quick play-through should confirm that pausing and resuming freezes and restarts monsters, that magnet and invincibility pickups still take their durations from the event, and that the revive cost label shows the same number and colour as before.